The grid cells behind the crosses, rows and misses labels have the generic names GridCell1, GridCell2 and GridCell3, so the code doesn't say which cell is which. Other files are being cleaned up for readability at the same time. These cells should get names that say what each one holds.

This file sets a shared dark background (#444) and a bottom margin of 2 on three header cells. It refers to them as GridCell1, GridCell2 and GridCell3, with the last two copying the first one's values. The labels next to them are already named LblCrosses and LblRows, so the numbered cell names are the odd ones out. Elsewhere the same cleanup replaces magic 4s with Game.RowCount and renames a paint whose name disagreed with its colour. I'll rename the cells CrossesCell, RowsCell and MissesCell. The mapping of 1, 2 and 3 to crosses, rows and misses needs checking against the layout first.

The assignments stay the same, and the other two cells still copy CrossesCell's values. The names are probably declared in the XAML with x:Name, so the markup has to be renamed in step, or the generated fields won't exist. I'll also search for any other references. Nothing changes at runtime, so a clean build, plus a quick look at the header colours, is enough to confirm it.